After setting an FTP client command in Options, the FTP client toolbar button does not become available until later. Also, saving compiler settings does not remember the chosen configuration, so the next start reopens the previously selected one. Both should take effect immediately.

When tbConfigure is clicked, the handler opens ConfigurationForm with Show(this), which returns at once. The check that enables tbFtpClient when Configurations.FtpClientShell is non-empty therefore runs before the user has typed anything. I'll open the form with ShowDialog(this) so the check runs after the window closes. The form is already built as a dialog: it has a fixed dialog border, centres on its parent, and has Save and Cancel buttons, with Cancel returning DialogResult.Cancel. Whether Save ends the dialog still needs a look in its click handler.

In the settings save path, Configurations.Save() writes the XML file before LastConfiguration is set. A comment there says this is on purpose, but the result is that the file keeps the old selection. Setting LastConfiguration first means the saved file holds the current name. A test should confirm that tbFtpClient is enabled right after Options is saved with a command, and that the saved configuration is selected again after a restart.